The grass silk treatment production screen has no server-side query that returns records paged and filtered by the user's search criteria. Users need to filter by record number, work order number, product, machine, resource, creation date range, and whether the record is finished, with sorting and paging applied. "Finished" should follow the linked work order's state, so the list matches what the work orders show.

GrassSilkTreatProductController is a DomainController. Its next method loops over work orders to get quantities, but nothing takes a GrassSilkTreatProductCriteria and returns a paged EntityList. I will add a virtual method that builds a Query<GrassSilkTreatProduct> and adds one Where clause for each criterion that is set. No and WorkOrder.No use a contains match. ProductId and MachineId are exact matches on the record itself. ResourceId goes through WorkOrder.ResourceId, because the resource belongs to the work order. This follows the conditional-Where pattern used in other controllers, such as the ASN and purchase-order queries.

The finished flag is the part that needs care. IsFinish is nullable, so I check == true and == false separately, and null adds no filter. Finished is defined as WorkOrder.State equal to WorkOrderState.Finish. Unfinished is any other state, not one specific state, so work orders that are still open or in any other non-finish state count as unfinished. For CreateDate, the begin and end bounds are each optional and both are inclusive. The whole range object may also be null, so I check it before reading either bound.

Ordering comes from criteria.OrderInfoList. Paging uses criteria.PagingInfo with LoadWithViewProperty, so the view's related display fields load together. The criteria class probably needs IsFinish, ResourceId and similar properties, and the view probably needs to call this method; both need checking. A test should confirm that IsFinish true, false and null return the right subsets by work order state. It should also cover inclusive date bounds and a criteria object where every field is empty.